Contacts and pictures misbehave in a few ways. Browsing a directory returns contacts that belong privately to other users of the same domain. After a contact's picture is replaced, clients keep showing the old one, and picture links break on pages that are not at the site root. Pictures that come from directory readers, stored without a file extension, cannot be found on disk. A merged person also lacks its person identifier and does not say which of the user's contacts lists it is in. Directory browsing should show only what the user may see, pictures should always be current and reachable, and merged people should carry this data.

Right now GetContactsByDirectory checks that the directory is among the user's directories and then returns every CContact whose DirectoryInfos.DirectoryGuid matches. That includes contacts a user imported for themselves, such as a personal Outlook contact, because those sit in a shared directory with DirectoryInfos.OwnerGuid set. Other users can see them. There is already a Visible(userGuid, …) filter, probably used by the people queries, that handles this. Passing this query's result through it is the smallest fix, and it keeps the ownership rule in one place.

For pictures, the stored file name comes from the contact guid. Replacing a picture writes the same name again, so the URL never changes and browsers keep serving the cached image. I'll add a "?v=" query carrying DateTime.UtcNow.Ticks, so each save produces a new URL. PICTURE_URL is also relative ("pictures/"), which resolves against whatever page the client is on. Making it "/pictures/" ties it to the root. A query string means PictureFile can no longer call Path.GetFileName on the URL directly, since the name would include "?v=…". It has to split on '?' first. Pictures written by CContactsReaderBase follow the same /pictures/NAME?v=TICKS form but have no extension and are JPEG files, so when the name has no extension I'll add ".jpg". I'll describe this form in the doc comment so the two sides stay in step. Pictures saved with the old relative URL and no query still resolve, because the name is still taken from the last path segment. I haven't checked whether the reader writes ".jpg" files exactly as I assume, and that needs a look.

In Merge, the returned person is one of the source contacts, so its PersonGuid can be empty when it is its own person. Clients then cannot tell which person the merged entry stands for. I'll assign the result of PersonOf back to person.PersonGuid. PersonalInfos was built only when a CPersonalContact existed. Now it also has to list the CContactsList guids owned by the user whose PeopleGuids contain this person, so I'll always build it, leaving DefaultPhone and DisplayName null when there is no personal record. This changes behaviour: PersonalInfos is never null any more. Client code that used null to mean "no personal settings" should be checked.

The lists lookup runs one more query per merged person, on top of the personal-contact query that already runs. That is acceptable for directory-sized results. If it gets slow, batching both queries over all persons would be the next step.

Tests should pin down several things. A directory holding a contact owned by another user returns only the shared contact from TWS_GetContactsByDirectory. Merged people carry MergedInfos.DirectoriesNames and a non-empty PersonGuid. Saving a picture twice yields two different URLs that both start with "/pictures/". A picture URL with no extension maps to the .jpg file and gets served. A person added to a list shows that list's guid in PersonalInfos.